The IT8297 LED code has casts that do nothing: converting a byte to byte, or an int to int. They add noise, they may trigger analyzer or compiler warnings, and they hide where a real narrowing conversion happens. Remove them without changing how the code behaves.

In the calibration routine, bVal is already produced by a (byte) cast of the shifted uVal. Casting it to byte again when storing into cal_strip_default adds nothing. In the scenario tiling code, out_times and led_remainder are computed as LED_Count divided by group_led_count and LED_Count modulo group_led_count, each with an (int) cast on LED_Count. Assigning the result to int fields without the cast compiles only if LED_Count is already int (or narrower), so I probably need to confirm its declared type first. If it were uint or long, dropping the cast would either fail to compile or change the arithmetic.

Related files get the same treatment: m_reportId, s0/s1, commandOrder entries and the Speed/Bri fields lose casts that match their types. Casts that really convert, such as enum to byte, stay. Integer division and modulo give the same results, for example 256 LEDs in groups of 10 still yield 25 copies and 6 left over. So an existing output-buffer test, or one that checks the tiling counts, should pass unchanged.